In the site planner viewport, every key press, even ones unrelated to moving or rotating, makes the view model resynchronize all entities. That is wasted work on ordinary typing and shortcuts. Resynchronization should happen only when a move or rotate transform is in progress.

Right now ViewportControl_PreviewKeyDown checks the move and rotate gestures. If the event is still unhandled, it forwards the key to VM.MoveOperation.KeyDown and then to VM.RotateOperation.KeyDown. After that it always calls VM.SynchronizeEntities. The comment explains why: typed values, Enter and Escape change the geo references without any mouse move, so something has to push those changes out. That reason only applies while a transform is running. With no operation active, the sync has nothing to pick up and only costs time.

I plan to record at the top of the handler whether VM.MoveOperation.IsStarted or VM.RotateOperation.IsStarted is true, and to sync only in that case. I read the flag before the gesture checks on purpose. The key that starts an operation does not need a sync. Enter and Escape, which end the operation, still need one after it finishes, and reading the state afterwards would miss them. A test should check that a plain key with no active operation does not sync. It should also check that typing a value, pressing Enter and pressing Escape during a move or rotate still update the entities.